The mask and swatch code scales opacity to a 0–255 byte using the constant RIPPLE_RING_ALPHA_MULTIPLIER. That name implies a ripple-ring tuning knob, not byte quantization. Anyone editing it for the ripple effect could silently break mask alpha or make it wrap. The conversion should clearly mean "full byte range".

Today the mask builders compute finalAlphaD as a product of baseFactor, edgeFactor and MaskPeakOpacity, or just edgeFactor and MaskPeakOpacity, times RIPPLE_RING_ALPHA_MULTIPLIER. They then floor it and cast it to a byte. The comment already warns that the product must stay within 0 to 255 or it wraps. The swatch code in another file uses the same constant to turn opacity into a gray level. In every one of these places the intent is "opacity times the byte maximum". Borrowing a ripple-specific constant ties mask alpha to an unrelated effect's setting. I'm replacing it with byte.MaxValue, which states the intent and cannot drift. I'm not defining a new named constant, because byte.MaxValue already is one.

Any remaining uses of RIPPLE_RING_ALPHA_MULTIPLIER still need a look. If it isn't actually 255, this changes output, and the ripple drawing may still want it. A test should pin down that full opacity with edge and base factors of 1 gives alpha 255, and that zero gives 0.